Three problems show up in the lift software. On a fresh install, where no system check has been done yet, opening the door page does not show all devices ready to use. Commands such as immediate open should work straight away. After setting a device to hold open or to disabled, selecting another device and then coming back shows the old button captions instead of the saved state. Also, after a UDP device search on the system communication page, closing the main window leaves the process running. Each of these should behave correctly.

When the door page loads, the code fills CmbNetRegioncodes and then forces its SelectedItem to clsmain.MySet.RegeionCode1 as a string. On a new install that value is 0, because no system check has been run. Forcing "0" onto the combo probably leaves the region selection empty or wrong, which would explain why the grid and the commands only worked in the old test after it set RegeionCode1 to 1 by hand. I will drop that forced selection. The combo then keeps whatever FillRegionCodes chose, and opening the page no longer depends on the check having been done. I prefer this to defaulting RegeionCode1 to 1 in settings. That setting means "a region the system has checked", so inventing a value would be misleading.

For the hold-open and disabled buttons, cases 3 and 4 of the button handler set curdev.Enabled or curdev.OnOff and call UpdateMe on ClsDeviceTB.Alltable, then set the caption. When the user picks another row and comes back, DgDoorDev1_CellClick probably rebuilds curdev from the grid's table. That table was never refreshed, so the old state comes back. Calling RefNetTable() right after UpdateMe in both cases keeps the grid source in step. I would rather do that than have the cell click read from Alltable, because the other button handlers probably rely on the same grid data.

The test should start with two devices and no region set. It clicks BtnNet0 and answers the dialog that appears. It then checks that the fake device got "ID 2 open" and that an OperateLog row with OpItems 7 was written. Next it presses hold open and disabled, and checks that the device list reports "disabled". Finally it selects row 1 and then row 0 again, setting CurrentCell each time, and asserts that BtnNet4 reads SysInfo[35] and BtnNet3 reads SysInfo[33]. The earlier trick of switching the region combo is no longer needed.

The hang on close comes from the UDP receiver thread. thrRecv is created as a foreground thread running Receiver. It blocks on receive, so the runtime cannot exit when the main window closes. I will mark it IsBackground. One edge case matters here: a background thread that has not started reports Background combined with Unstarted. The current equality test against ThreadState.Unstarted would then be false, and Start would never be called. I have to change that check to a flag test. The rule that makes a new thread only when the old one is null or dead stays as it is. I choose this over adding an explicit stop of the thread in the form's closing code. That would mean unblocking a blocking receive, and it would still not cover every path that can exit.

Proving that a process ends cannot happen inside the test host itself. I will add a static helper that sets the database and trial file paths, logs in and shows the main window. It then opens BtnMnu5, selects tab index 1 of MainTab5, searches 127.0.0.1 on port 50102, prints the DGUDPFind row count and closes Main. The test runs this helper in a child process through mono's csharp.exe, copied into the test directory so that the child's startup path and its dependencies resolve there.

The test waits up to 20000 ms and kills the child if it has not exited. It cleans up the copied exe and the Key.dat the child writes. Then it asserts that the output contains "found 2" and that the process ended on its own.